The test helper that drives the program in a child process carries more than it needs. It lets a caller pick how message boxes are answered, and it keeps state so the program can be started again within the same child. Every message box should simply be answered Yes (or OK), and each child should start the program once. The helper then stays small, with no leftover state to reset or wait on.

Right now App keeps a public Reply, defaulting to DialogResult.Yes, and Tick hands it to every message box it meets. Start also keeps the UI thread in a module field. Before it starts a new thread it joins the old one, in case a program closed before this start has not yet ended, and it clears Form and top. That machinery only matters if a caller changes Reply or calls Start more than once in a child. I believe neither happens anymore, but I still need to check every caller of Reply and Start before I drop them. Any test that sets Reply to No or Cancel has to be rewritten or removed, or it will no longer compile.

The plan is to drop Reply and set dlg.DialogResult to DialogResult.Yes directly. I also want the thread to be a local variable inside Start, and I want to stop resetting Form and top. I'm not keeping a "reset and join" path, because it would be untested code. One consequence is that a second Start in the same child would now see stale Form and top and would not wait for the earlier thread. The single-start rule has to hold, so I'll note it in the summary comment, which now says a message box is answered Yes (or OK). A test should pin down that a message box is still logged as "MSG caption: text", added to Messages, passed to OnMessage, and then closed with Yes. It should also check that non-message dialogs still take their steps in order.